Three things in the tools library behave wrongly, and tests should pin down the fixes.

First, a digital gamepad button reports no press power while held. It should ramp up and fade out over time the way a keyboard key does. Sticks and triggers should keep reporting their analog value.

Second, if a screen is shown over another and then switched away, the screen underneath comes back to life even though the new screen now sits on top. It should stay covered.

Third, a game that opts out of exiting on an empty screen stack should keep running with no screens instead of failing.

In the controller update, a gamepad action that is neither a thumbstick nor a trigger has its PressPower set to 0f every frame. The fade step then adds or subtracts elapsed milliseconds over DigitalButtonFadeDelay, but only when the pad is missing or disconnected, or when the button is up and not analog. So while a pad button is held, the ramp is skipped and PressPower stays at zero. That breaks the promise in the comment that digital inputs ramp like keys. The fix is to drop the reset to zero and let every non-analog pad action take the HoldInput ramp, whatever the button state. Sticks and triggers still take their analog values. Any clamping of the ramp presumably happens elsewhere, and I should confirm it, because the test expects 0.000 once the button has faded out.

In the screen manager, when a Leaving screen finishes, the screen below it gets FadeIn unless that screen is itself leaving. This check ignores where the leaving screen sits in the stack. With A covered by B, SwitchScreens(c) makes B leave while C is pushed above it. When B goes, A is revived even though C covers it. The smallest correct rule is to revive the screen below only when the leaving screen is the top one, meaning ptr_CurrentScreenFading equals ScreenStack.Count - 1. Clearing the stack top-down still works, because each leaving screen becomes the top in turn and the existing "not Leaving" guard still applies.

For the empty stack, the update code either throws the "Hey Buddy" error or calls Game.Exit. When the game is told not to exit, it should carry on over an empty stack. I plan to make it create ScreenStack when it is null. TopScreen must also tolerate a null stack and return an empty string. Other places that walk ScreenStack still need a look.

Tests need to pin all three. The pad test should also record PressPower("Jump"), formatted to three decimals. It should expect about 0.022 on the press frame, about 0.044 while held, about 0.022 on release, and zero afterwards. Run and Brake values stay unchanged. A new screen test should show B over A, switch to C, and expect A still Covered, B Leaving at 0.00, and C Visible at 1.00. The empty-stack test should keep the thrown error by default. Then, with ExitGameWhenEmpty set to false, playing a short wait plus "screen" should return an empty string.